The dialog workflows in Garvovex.Burn.WF.Common.Dialog decide whether a control is Disabled or Visible by checking whether any entry in Configuration.ValidationMessageEntities has the error message type. These checks still refer to the error member of MessageTypeEnum by its old spelling, `Error`. The enum member is now `ERROR`, so the compiled expression code no longer builds, and the prerequisite and invalid-certificate dialogs cannot show or hide their controls when errors occur. The dialogs need to keep the same visibility behaviour against the current enum naming, so the project builds again.

Today the compiled expression support for the dialog workflows handles expression 10 in three matching places. The first is a text lookup: when `expressionText` equals the literal expression string and the read-only typed data context validates, it sets `expressionId = 10`. The second is `__Expr10GetTree`, which builds a LINQ expression tree. The third is `__Expr10Get`, which evaluates the value directly and returns `VisibilityEnum.Visible` when no entity has the error type. All three still say `MessageTypeEnum.Error`, while the enum now names that member `ERROR`, so this generated code no longer compiles.

The fix is a rename in every place. The text lookup is the tricky one. It is a plain string comparison against the expression text stored in the workflow definition. If I change only the typed references, the code compiles, but the lookup never matches the updated expression text. The expression then falls through to whatever path handles an unmatched expression, instead of being resolved to id 10. So the literal string in the lookup must change the same way and match character for character. I could add an alias member named `Error` to the enum, but that keeps two names for one value and leaves the workflow text out of step with the enum, so I won't.

The same pattern appears in the InvalidCertificateUIWF compiled code. There the lookup string, the hand-built expression tree lambda and `__Expr10Get` all need the same rename. The workflow definitions that hold these expression texts probably need the same edit, so that the lookup strings keep matching. That still needs a look. While I'm in these files, I'll also drop unused using directives and point the XAML schema context at `global::XamlStaticHelperNamespace._XamlStaticHelper`, which is where it now resolves.

A test should load each dialog's configuration with and without an entity whose `MessageType` is `ERROR`. It should check that the expression evaluates to Disabled when such an entity exists and to Visible when it doesn't. It should also check that the text lookup resolves the expression to id 10.